Database setup and upgrade scripts fail when they contain GO separators. Only the batch after the last GO gets the real data and log file paths. Earlier batches reach the server with %mdf% and %ldf% still in them. Also, when an upgrade step fails, the version already reached is not saved, so the next start reruns scripts that already ran. The fix should substitute the paths in every batch and save progress even after a failure.

The script runner builds myCommandText line by line and sends it to the server each time it meets a GO. Today the %mdf% and %ldf% replacement happens only once, after the loop. That means every batch already sent at a GO went out with the placeholders still in it, and only the trailing text got databaseLocation plus the evviTra.mdf or evviTra.ldf path. I'll do the replacement on each row before appending it to myCommandText, so every batch carries the real paths, whichever side of a GO it falls on. Doing the replacement on the whole buffer just before each send would also work, but it would need the same code in two places, the GO branch and the tail. Replacing per row keeps it in one spot. A placeholder never spans two lines, so per-row replacement is enough.

In the upgrade loop, SubmitChanges currently runs only when abort is false. After a failure, the scripts that already ran stay applied, but the stored version stays old, so the next start replays them. I'll call SubmitChanges always and still call Application.Exit when abort is set. The next start then resumes at the failed step. Whether the version is advanced only after each step succeeds still needs a look in the loop. A test should run a multi-GO script with %mdf% before the first GO, and check that a failed step keeps the earlier version saved.